The tests describe the code they exercise as "the first commit's" classes, in comments, doc summaries and even one test name (TheFirstCommitsRaceDBManagerConnectsWithTheSeededRaces). That ties their meaning to repository history, which readers may not know and which stops being true as the code changes. The tests should instead say that these are the game's own classes, widgets and screens.

Right now this hub test file uses "the first commit's" in three places. The comment over the probe subsystems says the first commit's RaceDBManager is driven too. The comment before the CarTuningSparxAPI fetch calls it the first commit's API class. The fact that builds a Session around typeof(RaceDBManager) is named TheFirstCommitsRaceDBManagerConnectsWithTheSeededRaces. The real point in each case is that the test runs real game code, RaceDBManager and CarTuningSparxAPI, and not a probe. "The game's" says that directly and stays accurate whatever the history is. The same wording appears in doc summaries across the EB, Play, Social, UI and Economy test files, so I am fixing those together to keep the suite consistent.

Only wording changes. The assertions and the Session setup stay exactly as they are. The one rename with any effect is the test method, which becomes TheGamesRaceDBManagerConnectsWithTheSeededRaces. xUnit finds tests by their [Fact] attribute, so nothing should call it by name. Still, I want to check any CI filters or scripts that might refer to the old name. No new test is needed. The existing ones should simply pass unchanged after the rename.